Across the DAL test suites, stubbing a query that returns a single row with a single column takes the verbose form Answer.Rows(Data.Table("Col", Data.Row(value))). This pattern is repeated dozens of times, which buries the column name and the value and makes the fake-server setups harder to read and review. I want a short way to say "one column, one row, this value", and I want the area tests and other test files to use it consistently. Test behaviour must not change.

Today each single-cell stub in the area tests wraps a Data.Table holding one Data.Row in Answer.Rows. The stubs for AreaExpress Seq and Weight and for the view_area and view_areanew AreaID lookups all follow this pattern. The area tests, the mail tests, the gift card batch tests, the OrderThirdParty tests, the order tests and the after-sales tests all repeat it. I plan a helper, Data.One(column, value), that builds that same one-row table and returns it as an Answer, so a query handler can return it directly. It has to produce exactly what Answer.Rows(Data.Table(column, Data.Row(value))) produced. That includes keeping the value's type: long, decimal or string must pass through unchanged. It also has to accept a null value, as the order "sum" stub shows. I considered a generic Answer.Rows overload, but keeping the helper on Data next to Table and Row fits how tests already build data.

I only convert the one-column, one-row cases. Multi-column rows, empty tables such as the one for AreaWarehouseNew, multi-row tables such as the warehouse names, and scalar answers stay as they are, because forcing them into the helper would hide their shape. The existing assertions still act as the check. ListByCondition must still return "440305" from Tables[0].Rows[0]["AreaID"], and the other suites must still see their stubbed values. If any of them changes, the helper differs from the longhand form.